When Take Flight hits several units, one critical hit inflates the damage for every target processed after it in the same cast, and multiple crits compound on each other. Each unit should take the base damage, boosted only when its own hit crits.

Right now the hit loop in AbilityTakeFlight handles each unit in the affected cells. For any unit that doesn't block or dodge, it rolls _CheckForCrit and, if that succeeds, overwrites dmgAmount with GetCritDamageAmount(dmgAmount). dmgAmount is shared across the whole loop, so every target after the first crit inherits the boosted number even when its own hit isn't a crit. A second crit then applies the multiplier on top of the already raised value.

The fix I want is a per-hit local, initialised from dmgAmount and replaced by the crit amount only when that hit crits. TakeDamage gets passed that local. dmgAmount itself must never be written inside the loop. I could instead recompute dmgAmount fresh on every iteration, but I'm not sure where it comes from, so a local is the simpler option. The block/dodge path and the sound cue stay as they are. A test should hit several units with a forced crit on the first only, then check that the later ones take the base amount and that two crits each get exactly one multiplier.